Several test fixtures each repeat the same four steps to begin a game at the hub: start, mark the tutorial as played in the player save data, save the game, and restart. The steps should live in one place on the test session so every fixture shares one definition.

Each hub-starting helper in the tests calls Start on a GameSession. It then sets PLAYER_SETTINGS_PLAYED_TUTORIAL to true on cSaveDataComponent_Player, calls SaveGame on cSaveDataManager, and calls Restart. The same sequence appears in at least four fixtures, one with a comment already calling it "a start at the hub". If the save-data call or the order ever changes, every copy has to be found and edited. So I'll give the session class a StartAtHub method that runs these steps on itself, reusing its own Start and Restart. That needs a using for ElneRex.SaveData. The fixtures then call game.StartAtHub() and keep their extras, such as giving items, asserting the HUB page, or waiting.

One alternative is a static helper in the tests. I prefer an instance method, because Start and Restart are already instance members and the data folder and seed belong to the session. The restart must reuse the same data folder, or the saved flag would be lost. One of the fixtures has a static StartAtHub(GameSession, ...) overload. Its name matches the new method but its signature differs, so it probably still resolves cleanly. Any test that checks the hub is reached, like the existing IsPageVisible("HUB") assertion, pins this down.